The interop wrapper methods in HintIconData, namely GetNewStyleHints and GetOldStyleHints, copy the native return pointer into a second local just before handing it to the object pool. That extra alias adds nothing, and it makes the methods harder to read. A reader has to confirm that the pointer being null-checked and the pointer being wrapped are the same value. The same pattern appears in many sibling wrappers. The goal is tidier wrappers that use the invoke result directly. Behaviour must not change: a null native result still returns null, and otherwise the pooled wrapper is returned.

Right now each wrapper calls il2cpp_runtime_invoke and stores the result in intPtr3. It then calls RaiseExceptionIfNecessary and assigns intPtr3 to a new local, intPtr4. It tests intPtr3 against IntPtr.Zero, but passes intPtr4 to Il2CppObjectPool.Get. Nothing writes to either local between the copy and the use, so both always hold the same value. The null check and the pool lookup look as if they act on different pointers when they do not, and that split is the only reason the code reads oddly.

My fix is to drop the copy and pass intPtr3 straight to Il2CppObjectPool.Get, in both GetNewStyleHints and GetOldStyleHints. Another option would be to keep the alias and switch the null check over to it. I prefer removing it, because then a single name carries the value from invoke to return. Every other part of these methods stays as it is: argument marshalling, exception propagation, the null branch, and the return types ReadOnlyAttributes and List<TargetStrength>. I'll apply the same cleanup to the other wrappers that repeat the pattern, including HiddenUIElementsData, TutorialEffects and the match data classes, so that they stay consistent. In some of those files the alias has a different name, such as intPtr2 or intPtr3, so each site needs a careful look.

On edge cases: a zero return still maps to null rather than to an empty collection. If the native side reports an exception, RaiseExceptionIfNecessary still throws before the pointer is used. A test should pin down both outcomes for these methods. A null native result must give null. A non-null result must give the same pooled wrapper instance as calling Il2CppObjectPool.Get on that pointer.